On the sales header search screen (BASV0410), pressing F6 to clear the conditions changes the list's column widths. Each press shifts the widths further, most visibly the customer name column (tok_nm). Clearing should leave the layout exactly as it first appeared.

The setup method, initCustom, widens or narrows tok_nm as optional column groups are shown or hidden. The comment says each visible column takes width from tok_nm and each hidden one gives width back. Because these are relative adjustments to whatever widths the grid currently has, and F6 runs the method again, the shifts pile up on every clear. My fix is to record every column's width on the first run of initCustom and restore those widths at the start of each later run. The adjustments then always start from the same base. I prefer this to undoing each group's adjustment one by one, because that would have to mirror every visibility rule and could drift out of sync with them.

I record the widths once, keeping them in a field while it is null, so I don't need to track separately whether the form has just opened. In the test I turn on the jnov-v0410 option, probably so that some column groups are active and the shifts actually occur. The test reads tok_nm's width on open, presses F6 twice, and asserts the width is unchanged. It keeps the existing checks on the search results and the closing of the form.